The first-page print of the medical record has some failures. If a record has no saved content yet, printing crashes in the admission-way and newborn-weight lines, because those fields are read before anyone checks that content exists. If the quality-control time is empty, printing also fails, when that slot should just print blank. Also, a record that has content but no chemotherapy entries loses another printed line that should still appear. Printing should work for empty or partly filled records, and each line should show only what it is meant to show.

Most sections of this print routine check m_blnHasContent before touching m_objCollection.m_objContent. The chemotherapy block does this with !m_blnHasContent. Three reads skip that check: m_strInHosWaySeq, m_strNewBornWeight and m_strNewBornInHosWeight are each compared to "" directly. When there is no content, m_objContent is probably null or only half filled, so those comparisons are where printing fails. I will add m_blnHasContent as the first condition in each if. Short-circuiting then sends the no-content case to the existing else branches, which already set the slot to "". That keeps the admission-way code mapping, the ×1000 double scaling and the decimal-then-Convert.ToInt32 rounding exactly as they are.

The QC time line calls DateTime.Parse(m_strQCTime) first, and that throws on null or empty text. An unfilled QC time is a normal state, so it should print blank, the same as the 1900 placeholder and DateTime.MinValue do. I will put a string.IsNullOrEmpty test in front of the parse in the same condition. The existing else path then handles the blank. I am not wrapping the parse in try/catch or switching to TryParse: text that is present but unparseable still throws, as before, and I will say so in the comment. Whether that case should also be tolerated is a separate decision.

The chemotherapy block clears both m_objLine118 and m_objLine110 whenever there is no content, no array, or an empty array. m_objLine110 probably carries something other than chemotherapy data that is filled elsewhere. Clearing it only because the chemo array is empty wipes a line that should print. I will keep clearing m_objLine118 in every one of those cases, but clear m_objLine110 only when !m_blnHasContent. Before I settle this, I still need to check what line 110 actually prints and where it is assigned, to confirm it should survive an empty chemo list.

Tests should cover four things. Printing a record with m_blnHasContent false must not throw, and the admission-way and both newborn-weight slots must be "". With content present, the existing outputs must be unchanged, for example "3.2" printing "3200" and "2.5125" rounding to 2512. A null or empty m_strQCTime must print blank, while garbage text still throws. A record with content but a null or empty chemotherapy array must clear line 118 and keep whatever line 110 held.